The add-item response code and the receipt-cancel handling in this service are hard to read and maintain. Local names are misspelled or abbreviated, and the currency scale constant starts with a Cyrillic letter that looks Latin. That breaks text search and is easy to mistype. The gram and kopeck conversions also carry redundant decimal casts that clutter the expressions. Please clean these spots up so the names read as plain English and the conversions are easier to follow. Nothing the service returns should change: quantities, weights, prices and the cancel/administrator flow must behave exactly as before.

In two places the service creates a `SimpleReceipt` and, if it is open, calls `CancelReceipt` with an out flag. That flag is named `isQust`. When the cancel fails and the flag is set, it shows a `MessageForm` question and passes the answer to `ResetReceiptError`. In `AddItemResponseMessage`, two local constants hold the conversion factors: 1000 for grams and 100 for kopecks. They are named `weightMultipled` and `сurrencyMultipled`. Every use of them in the quantity, weight and extended-price expressions casts the constant to decimal first. The receipt-listing code near the end of the file also casts `item.Count.Amount` to decimal before dividing the weight case by 1000.

The main cause is naming. "Multipled" is not a word, and these values are divisors used as scale factors, so "multiplier" fits their role. The currency constant's first letter is the Cyrillic "с", not the Latin "c". It looks identical but does not match a search for "currency", and a hand-typed reference would fail to compile. `isQust` is an unclear abbreviation of "question". I am renaming them to `isQuestion`, `weightMultiplier` and `currencyMultiplier`. The renames change no meaning.

The casts are the part that needs care. The constants are int. `TotalCost.DecimalAmount` is decimal by its name, so dividing it by an int constant already promotes to decimal and the cast adds nothing. For `Count.Amount` the result depends on its type. The existing line in the same method, which divides `request.AddItemResult.ItemIdentifier.Weight.Value` by the weight constant and passes it to `new Quantity` with no cast, suggests the surrounding code treats these as decimal. The explicit `(decimal) item.Count.Amount` in the listing code, though, hints that someone once doubted it. I still need to confirm that `Quantity.Amount` is declared as decimal. If it were an integer type, dropping the cast would silently turn 1500 grams into 1 instead of 1.5. I am only removing the casts on that basis. Otherwise I would keep them and limit the change to the renames.

The null-conditional expressions are another edge. `_curentReceipt.CurentReceiptItem?.Count.Amount / weightMultiplier ?? 0` relies on lifted operators. A null item yields a null decimal, and the `?? 0` fallback turns that into zero, just as the casted version did. The conditional branches where `CurentReceiptItem` is accessed without `?.` are unchanged. They already assume a non-null item once the type check passes, and the cleanup does not alter that.

Nothing outside this file should need to change. The renamed identifiers are all locals or method-scoped constants, so no other code can refer to them. Both cancel blocks get the same rename, so the duplicated logic stays consistent.

A test should confirm that the arithmetic stays fractional. A weighted item of 1500 grams should report Quantity and Weight of 1.5. A total cost of 12345 kopecks should give an ExtendedPrice of 123.45. A counted item should report its count unchanged with Weight 0. A null current item should give zeros. In the receipt listing, a weight or weight-no-scale item should divide by 1000 without truncation. The cancel path should still show the administrator question only when `CancelReceipt` fails and reports that a question is needed.